When the player folds and the dealer does not qualify, the ante is lost on credits, but the settlement does not record it as a loss. The ante outcome should say it was lost, so the results screen reports the fold correctly.

In the branch where the dealer does not qualify, the settlement returns the ante to credits only when bet_Play > 0, which is right for a fold. Nothing sets gain_Ante in the fold case, though, so its value there is whatever it was before this point, probably its default. The GUI decides whether to show the ante stake cell from gain_Ante. To show the ante stake on a push, that check needs to become gain_Ante >= 0, the same as the blind and play checks. Once that happens, a fold would show the ante as a push unless gain_Ante is made negative. So on a fold I set gain_Ante to -bet_AnteAndBlind. Credits stay as they are, because nothing is refunded there.

The ante-qualifying comment should also say that a fold is the exception. Tests should cover two cases. A fold against a non-qualifying dealer should end at 90 credits with the "You lose" total of 10. A non-qualifying dealer with the player playing should push the ante, show its stake, and credit the play.